In the Float and Double case of the valid-character setup, the temporary collection that gathers allowed input characters has the generic name `list`, so a reader has to trace it to see what it holds. Give it a descriptive name so the code reads clearly. What gets built and what gets accepted must not change at all.

For Float and Double, the code builds an ArrayList seeded from floatChars and adds 'e' and 'E'. It then adds the characters of the culture's NegativeSign, PositiveSign and NumberDecimalSeparator from valueCultureInfo.NumberFormat, and converts the result with ToArray(typeof(char)) into validCharacters. The local is just called `list`, which says nothing about its purpose. The existing comment about comma-decimal cultures already explains the content, and the variable name should match it. I'm renaming it to validCharacterList so it lines up with the validCharacters field it feeds.

This is a pure rename inside one block-scoped local. I'm deliberately not switching to List<char> or changing how the array is built, because that would widen the change past readability. Every use sits inside the braces of this case, so nothing else needs updating. Existing tests of culture-specific characters, such as ',' being accepted and '.' rejected under a comma-decimal culture, should keep passing unchanged. No new test is needed.